StencilMask leaks materials in play mode. Each time it rebuilds its mask material, the previous one is left behind. When the object is destroyed during play, the materials it made are never freed. Over time unused materials pile up in memory, so they should be cleaned up.

Right now OnDestroy only does work in the editor outside play mode, where it restores the default sprite material. In play mode it does nothing, so tempMaterial and defaultMaterial outlive the object. The rebuild path is worse. When ForceMaterial is null, it assigns a fresh new Material(Shader.Find(shader)) to tempMaterial without releasing the old one, so every rebuild strands a material.

I will add a play-mode branch to OnDestroy that destroys both fields when they are non-null. defaultMaterial appears to be made by this component as well, but I still need to confirm it is never a shared asset before destroying it. In the rebuild path I will use DestroyImmediate on the old tempMaterial rather than Destroy. That path probably also runs in edit mode, where Destroy is not allowed, and I want the old material gone before its replacement is assigned. A test should rebuild repeatedly and check that material instances do not accumulate. It should also check that destroying the object in play mode frees its materials.